Several test classes each keep their own private copy of a helper that answers MainForm's Save and Open file dialogs from a background thread, and the copies differ in small ways. The tests should share one dialog-answering helper so every window's save and open tests behave the same way.

Right now each test class defines its own version of the same helper, named Dialog, MainFormDialog or Answer. Most take a Save flag and wait on only SaveFileOpens or OpenFileOpens. Some set just that side's result and name, while others set both. One uses Task.Run instead of a Thread. The E790 one sets the result and name before it starts waiting, not after. These small differences mean each test depends on its own copy's quirks.

I'll put one public static Dialog(DialogResult, string) on the shared StandIn class, next to Click. It waits until either flag is up, then writes the same result and name to both the Save and Open fields and clears both flags. That way callers no longer pass a Save/Open flag. Setting both sides is harmless, because only one dialog is pending at a time. StandIn needs System.Windows.Forms for DialogResult. The callers drop their private copies and any now-unused System.Threading usings. The existing save-then-open and Cancel-keeps-values assertions should keep passing unchanged.